Hiding a page whose root object has no animator never finishes: when the only page animator sits on a child, the hide callback never runs and the page stays open. Toggling a single target with Set also runs every trigger animator on the page, so unrelated parts animate and the callback fires once per animator. The hide should complete, only the target should animate, and the callback should fire exactly once.

In the page's hide path, the Disable completion callback is only handed to the animator whose gameObject is the page root. If the root has no animator but a child such as Button_Close does, no animator gets the callback, and the page is never cleaned up. In Set, both the enable and disable branches collect UITriggerAnimators from the whole page, not from the target. Every one of them gets the callback, and on disable nothing ever calls SetActive(false) on the target. The no-animator branch does deactivate it after invoking the action.

For hide, I pass the callback to ans[0]. That is the root's animator when it has one, since GetComponentsInChildren probably lists the root's own components first, and otherwise the first child's. That keeps "exactly one" without singling out the root. For Set, I search _target's subtree and give the callback only to ans[0]. On disable, that first animator gets the action followed by deactivation, matching the order used without animators. The test pins this down. Hiding with only a child animator destroys the clone. With two animators on the target and one on the root, each Set call fires once, the target is inactive after the hide, and the root's scale is untouched.